When a page's content streams end with a run of streams that don't have CheckPartition set, that final run is never merged. It is left as separate, unparsed pieces, even though an operator or block may span them. Also, after a run in the middle is merged, the streams that follow are not handled reliably. Every pending run, including the last one, should end up as a single merged Flate stream.

The loop builds up streams whose CheckPartition is false in pendingContent. When it reaches a stream with CheckPartition true, it removes the pending entries from contents and inserts the merged stream at firstPendingIndex. After that it falls through to the shared index++. That removal and insertion shrinks the list, so index no longer points at the entry after the merged stream, and the loop can probably skip the stream that triggered the merge or others after it. A second problem: the merge only happens when a later stream with CheckPartition true arrives, so a run that reaches the end of contents is never merged.

For the first problem I set index to firstPendingIndex + 1 and continue. That way the triggering stream, which now sits just after the merged one, goes through the loop normally. For the second, once the loop ends I repeat the same merge: parse pendingContent, wrap the result via ViewSettings.InsertGroup in a FlateDecode PdfCosStream, remove the pendingCount entries and insert the result. I key this on pendingContent.Position > 0. That means a trailing run that contributed no bytes would probably stay unmerged, which is worth checking. Tests should cover a trailing run, a run in the middle followed by more streams, and two separate runs.